In enum_TipFereastraInvestitii, Deviz, Investitie_Antemasuratoare and Investitie_Decontari each have their own numbers (40, 69, 70). They should count as the same windows as Devize, Antemasuratoare and Contracte. As it is, code that compares or dispatches on the canonical values misses these aliases, so those windows behave inconsistently.

Today the enum already treats several names as aliases. Decontare and Decontari equal Contracte, Deviz_General equals DevizGeneral, and Devize equals AntemasuratoareOferteContracte. But Deviz is hard-coded to 40, Investitie_Antemasuratoare to 69 and Investitie_Decontari to 70. So a Select Case or equality check written against Devize, Antemasuratoare or Contracte never matches them. I want to point them at those members, the same way the existing aliases work. That is better than adding extra Case branches wherever the canonical value is handled, because the enum stays the single source of truth.

Edge cases: Deviz becomes an alias of an alias, since Devize already resolves to AntemasuratoareOferteContracte. VBA allows this as long as there is no circular chain. The numbers 40, 69 and 70 go unused, so I still need to check for anything that stores or compares those raw integers, such as persisted settings or tables. A Select Case that lists both an alias and its target would now hit the first branch only, so those need a look too. A test should confirm each of the three resolves to the same value as its target.